The absence import job marks its request as in progress and finished using request-status names that the shared status enumeration (enumPeticionEstado) does not have. As a result, the absence processes do not build against it. The job should keep reporting the same status messages ("Iniciando...", "Procesando Linea:N", "Insertando Archivo", "Archivo Procesado" / "Archivo Procesado(Sin Datos)") under the real in-progress and finished states. Users follow an import's progress through these states, so they need to be correct.

This import process updates the request through PeticionBD.CambiarEstado at four moments. It does so when Inicializar starts, once per line read, just before the output file is stored through HerramientasReportes.InsertarArchivo, and at the end. The end update happens whether or not any output was produced, and when the output stream is empty the message is "Archivo Procesado(Sin Datos)". Every call uses enumPeticionEstado.Procesando for the running state and enumPeticionEstado.Procesada for the finished one. The enumeration the project compiles against probably exposes those states as Proceso and Terminado, so the old names do not resolve.

The fix is to switch these calls to Proceso and Terminado and leave the messages and their order alone. That keeps the file marked running until the file has been inserted, and only then finished. I could add aliases to the enumeration instead, but that would give two names for one state and hide the mismatch. The sibling annulment import has the same problem under different spellings, ENPROCESO and FINALIZADOOK, and should move to Proceso and Terminado at the same time so both jobs use one vocabulary. The absence process itself also uses an old novelty-type name and old named-argument spellings in the cronogram utility calls, and those need the same alignment.

A test should pin down that Inicializar on both ImportarAusenciaPrc and ImportarAnularAusenciaPrc reaches the database to set the in-progress state. With no SQL Server reachable, the exception it raises should mention SQL Server. This proves the code compiles and the first status call actually runs.